The wheel-spin routine in GachaController uses local variable names that are hard to follow. "tickTime" actually counts degrees turned, not time. "ch" is a cryptic abbreviation. "totalPrices" and "degreePerPrices" misspell "prize". Anyone tuning the tick sound or the prize segments has to decode these names first. Please rename them so they say what they hold. The spin, the tick cadence and the prize selection must behave exactly as they do now.

The spin routine tweens the wheel and, on each update, takes the absolute change in the z euler angle since the last frame. It adds that change to an accumulator and plays soundSpin with a random pitch between 0.5 and 1 once the total reaches 50. It then resets the total to 0. The accumulator is called tickTime, but it holds degrees, as the comment above it says. The per-frame change is called ch. After the tween setup, the prize index is computed from six segments using totalPrices and degreePerPrices, where "Prices" should be "Prizes". I plan to rename these to degreesSinceTick, rotationDelta, totalPrizes and degreesPerPrize. That way the names match the existing comments, which already speak of degrees and prizes.

The change is purely a rename, so every use of each variable has to move together. That covers the declaration, the accumulation, the >= 50 check and the reset, as well as both terms of the prizeIndex formula. The arithmetic stays identical: 360 divided by 6, the modulo 360, the floor and the subtract-one. So the mapping from final angle to prize and the coin switch that follows are unchanged. These are locals, so no other code can depend on the names. A quick check that the wheel still ticks and still lands on the same prize for a given final angle is enough.